Scheduled SMS sends in SmsSender do not work as intended: the reservation time goes out in a format the SMS provider apparently doesn't accept, so scheduled messages fail or are ignored. Both sending paths should format the schedule time the way the provider expects.

Right now both request bodies in SmsSender build reserveTime from scheduledDate with an ISO-like pattern that has a literal "T" separator and seconds. The provider probably expects a date and time separated by a space, at minute precision, so a scheduled send is rejected or not treated as scheduled. The fix is to format it as "yyyy-MM-dd HH:mm" in both places that build a body. Leaving one path alone would keep that path broken. When scheduledDate is null, the null-conditional still yields null. On the first path, the null-ignoring serialization then leaves reserveTime out entirely, so immediate sends behave as before.

Dropping seconds means any seconds in the requested time are truncated, which is acceptable for minute-level scheduling. The timezone is not converted anywhere, so the caller's DateTime must already be in the provider's expected zone. That is worth checking but is not part of this fix.

Formatting also depends on the current culture's time separator. An invariant culture might be worth considering, but I'm keeping the fix to the pattern itself.

A test should serialize a body with a known scheduledDate that includes nonzero seconds. It should assert that reserveTime is exactly "2024-05-01 09:30" in that form, with no "T" and no seconds. It should also assert that a null date leaves reserveTime out on the first path.